The null-safe `SafeCall(...)` extension works on plain delegates such as `Action` and `Action<T1, T2>`, but not on `UnityEvent` fields. Code that raises a `UnityEvent` has to call `EventHelper.SafeCall` directly or check for null itself. Calling `SafeCall` directly on a `UnityEvent` or `UnityEvent<T>` should work the same way it does for delegates.

Today `SafeCallExtensions` has thin wrappers such as `SafeCall<T1, T2>(this Action<T1, T2>, ...)`. Each one only forwards to `EventHelper.SafeCall`, which does the null handling. UnityEvents are used more and more, for example the serialized `UnityEvent` in the new `CallbackEvent` component. They have no such wrapper, so callers either write `EventHelper.SafeCall(evt)` or guard by hand. I will add two overloads, one for the parameterless `UnityEvent` and one for `UnityEvent<T>`, both forwarding to `EventHelper.SafeCall`. I also need to import `UnityEngine.Events` and widen the class summary to mention UnityEvents.

This relies on `EventHelper` already having `SafeCall(UnityEvent)` and `SafeCall<T>(UnityEvent<T>, T)` overloads. I still need to confirm those exist with matching signatures. Otherwise the calls may bind to something else or fail to compile. A test should check that a null event does not throw, and that a live event's listeners run with the parameter passed through.